Under Mono, the FileOperations web service proxy ignores the "FileOperationsUrl" appSettings key in the program's config file and keeps its built-in URL. The key should take effect there too, so the proxy can be pointed at another service, for example a fake service in tests.

The FileOperations constructor reads "FileOperationsUrl" through ConfigurationManager.AppSettings and sets Url when the value is non-null. Under Mono, loading System.Web.Services replaces the configuration system behind ConfigurationManager.AppSettings with the web one, which does not hold the program's keys. The lookup therefore returns null and the proxy stays on its default address. I switch the read to ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and take the key from its AppSettings.Settings collection. That object reads the program's own config file whichever configuration system is active.

Settings["FileOperationsUrl"] returns null for a missing key, so I need the null-conditional before .Value. The existing null check still keeps the default Url when the key is absent. I keep the comment explaining the Mono swap so nobody puts back the shorter call. Other generated proxies probably read their URL keys the same way and may need the same fix. A test should set the key in the test program's config and confirm the proxy reaches the configured service.